The live channel list should show, for each channel, the programme its guide marks as on air right now. The current check only requires some non-empty text, so a list showing the wrong programme, such as one an hour or a timezone off, still passes unnoticed.

The live list test already checks that the channel names in listbox_Live match Phone.Server.Catalogue.Channels in order. For CurProgram, though, it only asserts the string is not null or empty. That is too weak: any off-by-one or timezone slip in picking the current programme goes unnoticed. I want the exact text, which is "正在直播：" followed by the name of the programme on air.

To build the expected value I take each channel's programmes from catalogue.ProgrammesOf for today's UTC date. I keep the last one whose start is at or before UtcNow. I convert that start through ProgramItem.StartUTCDateTime rather than parsing it again. That way the list agrees with the guide page's own IsLive rule, and the guide test separately checks that rule against the UTC+8 daily schedule at half-hour steps. One edge case needs care. If no programme of the UTC day has started yet, Last throws. I should check the schedule always has an earlier start so that cannot happen. The code that fills CurProgram probably needs a look too, to make sure it uses the same rule.